The anonymous delegates that wire the editor's context-menu items to their toolbar buttons use parameter names like `sende` and `ab`. These names are unclear and break from the standard WPF event-handler convention of `sender` and `e`. The same kind of opaque naming shows up elsewhere in the project, for example `param0`/`param1` in click handlers and names like `cm2`, `permSetone` and `try_`. I want the handlers for New, Cut, Copy, Paste, Delete and Preview Input Dialog to use the conventional names, so the code reads like ordinary WPF code. Behaviour must not change.

Each menu entry in this file is built the same way. It is a MenuItem whose IsEnabled is taken from a toolbar button (m_btn_new, m_btn_cut, m_btn_copy, m_btn_paste, m_btn_delete, m_btn_user_input). Its Click delegate calls the matching CMD_*_Execute method. A second delegate on the button's IsEnabledChanged copies the button's enabled state onto the menu item. None of these delegates read their parameters. Only the names `sende` and `ab` are the issue, and they look like a typo and a placeholder.

The need is purely readability and consistency. WPF handlers are conventionally written (object sender, RoutedEventArgs e), or with DependencyPropertyChangedEventArgs for property-change events. A reader who sees `sende` may wonder whether it is deliberate or whether something shadows `sender`. Other files in the project are getting the same treatment in this pass. The named handlers such as undo_Click and code_new_Click move from param0/param1 to sender/e. Locals like elm2, permSetone, assem_names, try_ and cm2 get descriptive names. This file should match.

One alternative is to switch to lambdas, such as (s, e) => CMD_New_Execute(). Another is to drop the parameter list entirely, since C# anonymous methods allow `delegate { ... }` when the parameters go unused. Either would be shorter. Both change the shape of the code, though, and I want this to be a rename with nothing else in it. Keeping the explicit delegate signatures also keeps the event argument types visible, which helps when reading the IsEnabledChanged hookups. I will keep `delegate(object sender, ...)` and change only the identifiers.

The edge case to check is name capture. These delegates are declared inside a method, and if that enclosing method already has parameters called `sender` or `e`, an inner delegate parameter with the same name would be a compile error in C#. I need to look at the signature of the method that builds these menu items before renaming. The bodies reference only subItem_* locals, m_btn_* fields and CMD_* methods, so no body refers to the old names and nothing inside needs to change.

The rename covers twelve delegates, a Click and an IsEnabledChanged pair for each of the six entries. The other menu construction in the file, between Delete and Preview Input Dialog, should be checked for any remaining `sende`/`ab` uses so the file ends up uniform. Nothing outside the file depends on these parameter names, since anonymous-method parameters are purely local.

There is no behaviour to pin down beyond "nothing changed". The project must compile with no new warnings. A quick manual or UI-level check should confirm that each context-menu item still runs its command and still follows its toolbar button's enabled state. If UI tests exist, a test that disables m_btn_cut and asserts the Cut menu item becomes disabled, then clicks Paste and confirms CMD_Paste_Execute runs, would cover the wiring these delegates provide.